When a Beratungsbogen is built in Rentenkompass mode, the CONTRA list of reasons does not include the option of giving up survivors' protection, although the PRO list covers survivors. Advisors should get that reason in the CONTRA list as well, so both lists match in Rentenkompass mode.

Right now, in the CONTRA list, any product not handled by the earlier branches falls into the basis-pension branch once IstRentenkompass is set. That branch adds the reasons for giving up a pension on loss of working capacity, working-capacity protection, value protection, the contribution-preservation guarantee and dynamics. It never adds the survivors' reason. The existing comment says the later private-pension branch is never reached through that flag. So in Rentenkompass mode the survivors' reason never shows up in CONTRA, even though the PRO list offers it.

I keep the branch as it is and add AbsicherungHinterbliebenenVerzicht only when IstRentenkompass is true. I put it right after the working-capacity reason. I don't reorder the branches to let the private-pension path take over, because that would change which other reasons Rentenkompass users see. A plain basis pension without the flag must keep its current list unchanged. A test should check that a basis pension with the flag includes the survivors' reason once, at that position, and that a basis pension without the flag does not include it. I rewrite the comment to say why the reason is added here.